Two "selected student only" filters cast `objZN_JIDO` to `object` before comparing it with the item selected in `lstJido`. The cast is redundant noise around an already subtle reference comparison. The comparison should read plainly, and which students are processed must stay exactly the same.

In both loops, when `SelectedJidoOnly` is set, the code skips every `objZN_JIDO` that is not the same object as `lstJido.Items[lstJido.SelectedIndex]`. The nearby comment says this is a reference comparison that works only because both lists hold the same `L_ZN_JIDO` objects. `Items[...]` is typed as `object`, so the compiler already resolves `!=` to the object reference operator. The explicit `(object)` cast adds nothing except visual clutter, so I drop it at both sites to keep them consistent.

The one edge case is operator overloading. I still need to check whether the element type overloads `==` or `!=`. If it does, C# still compares references here but warns about a possibly unintended reference comparison, and I would need to deal with that warning. A test should confirm that with "selected only" on, exactly the selected student is processed, and with it off, all students are.